In the actuator indicator control, the "Position: … mm" line stays blank after the actuator recovers from the lost-position state. While the status is PositionLost the line is correctly hidden, but when the status changes to anything else it does not come back until the position value changes. Operators then see a recovered actuator with no position shown. The line should reappear as soon as the control leaves the lost state. The text-drawing routines also leak fonts, brushes and Graphics objects on every repaint, which builds up GDI handle use in long-running screens. That should be fixed too.

The status setter resets the moving-in and moving-out images, assigns status_, and then calls UpdateStatus. The position text is drawn only by UpdatePositionText. That method clears a 150×15 rectangle at the position line and returns early when status_ is Status.PositionLost, so the line is wiped while the position is lost. Nothing in the status setter redraws the position line afterwards, and the text only returns when something else calls UpdatePositionText. That is probably the position setter.

The fix is to record whether the old status was PositionLost before overwriting status_. If it was, I call UpdatePositionText once status_ holds the new value. It must come after the assignment, because UpdatePositionText checks status_ and would otherwise return blank again. I considered calling UpdatePositionText on every status change. That would work, but it repaints the line when nothing about it has changed. Only the transition out of PositionLost affects whether the line is visible. Entering PositionLost needs nothing new here, because UpdatePositionText already blanks the line. I still need to check whether the setter calls UpdatePositionText for that case elsewhere, or whether blanking only happens on the next position update. UpdatePositionText also returns early when isInitialized_ is false, and it has another early-return guard after drawPoint is computed, so the new call is harmless before initialization.

Both drawing methods allocate resources without disposing them. Each call to UpdatePositionText and UpdateStatus creates a Graphics object from CreateGraphics, a new SolidBrush for the background, two more SolidBrushes for black text, and two Font instances. None of these is disposed, so every repaint leaks GDI objects until the finalizer runs. I'll wrap the Graphics object, the background brush and both fonts in using declarations, and replace the black brush with the shared Brushes.Black. The shared brush must not be disposed, so it stays outside any using. The output stays the same: the same font family and size, the same bold style for values, the same rectangles, and UpdateStatus keeps its 155-width clear area. Using declarations scope everything to the method, so the early returns in both methods still dispose correctly.

A test should put the control into PositionLost, then set a normal status with the position unchanged, and check that the position text is drawn again. If the drawing can be captured, it should also check that staying in PositionLost, or moving between two non-lost statuses, gives the same result as before. For the resource fix, calling both update methods repeatedly should not make the process's GDI object count keep growing.